Turning off MFA in the settings page goes straight to a prompt for the authenticator code, with no warning or confirmation step. Since this weakens account protection, it should first confirm through the same danger-style prompt other risky actions use, then ask for the code.

Today the "MFA'yı kapat" handler calls Ui.Sor once, asking for the current 6-digit code from the authenticator app. It stores the answer in a variable named parola and passes it to servis.MfaKapat. The name suggests a password, but MfaKapat expects the app code. Apart from the red TehlikeDugme style, nothing warns the user before MFA is disabled.

I will put the page's own Sor helper at the front with tehlike: true, so the user gets a danger confirmation and can back out; if it returns false the handler stops. Only then do I ask for the code through Ui.Sor into a variable named kod, with a comment saying MfaKapat takes the app code, not the password. I still need to check what the Sor helper does with the value it hands back in parola. Cancelling either prompt must leave MFA on, and Bildir and Yenile should run only after Yap succeeds. A test should pin that order and the two cancel paths.